The upload-details test asserts the reporting period text as the literal "11/1/2026 - 11/30/2026". It fails on any machine whose culture formats short dates differently. The test should pass regardless of the regional settings of the machine running it.

The test shows the details form, pumps messages with Application.DoEvents, and reads txtReportingPeriod through TestEnvironment.Field. It then compares the text with a hardcoded US-style string. The form probably builds that text from DateTime values using the current culture's short date pattern. On a machine with a day-first or dot-separated format, the form's output is correct but the assertion fails. So the bug is in the test, not the form.

I could pin the thread culture to en-US for this test. That would hide how the form actually renders dates for users, and it would also need cleanup afterwards. A cleaner fix is to build the expected value the same way: new DateTime(2026, 11, 1).ToShortDateString() and new DateTime(2026, 11, 30).ToShortDateString(), joined by " - ". The assertion then still checks the period bounds and the separator while following the current culture. This only holds if the form formats the dates with the short date pattern, which is worth confirming. The other assertions on the buttons and dgErrors stay as they are.